Coin income for a flying shuttle is scaled by the wrong value. The reward multiplier comes from the shuttle's class rather than from the planet it is currently serving. Per-delivery and per-second coin income should reflect the actual location's efficiency, and they should match what deliveries really pay.

In the loop over party places, each shuttle found via GetShuttleUnitDataFromPartyPlace gets an efficiency, and that efficiency multiplies Balance.GetReward of its MaxMailsValue. The efficiency is looked up with GetPlanetEfficency(shuttleInfo.ShuttleClass), but that method is about a planet. Passing a shuttle class only works by accident when the numbers happen to line up, class 0 with planet 0. Any other class reads the wrong planet's efficiency, so the computed income drifts from the coins that deliveries actually grant.

The location that matters is the player's current one, PlayerData.DataSpace.GetIdActualLocation. I'll pass that instead. Every shuttle in the party flies around the same planet, so all of them share one efficiency. I could hoist the lookup out of the loop, but I'm keeping it in place to keep the change small. A test should check that the CoinsPerSecond text on the HUD agrees with the real reward per trip at the current location, including for a shuttle whose class is not zero.